The game-route test reads and parses the origin's route report twice just to check two fields, which duplicates work and is harder to read. It should read the report once and check both the connect host and the configured host against that single report, with the assertions unchanged.

Right now the test waits for the process to announce it is listening and calls GameEndpoint.ProbeAsync(output). Then it calls Origin.Report(output) separately for each assertion: once to check connectHost is "127.0.0.1" and again to check configuredHost is "localhost". That is two reads of the same report for what should be one snapshot. If the report were rewritten between the calls, the two assertions could end up describing different states. I'll store the result in a local route and run both GetProperty checks against it. That guarantees both fields come from the same report and makes the assertions easier to read.

The expected values stay the same, and so does the later step that rewrites the config with a new website and the game port and probes again. The test should still pin down that the connect host resolves to the loopback address while the configured host stays "localhost". I'm also cleaning up the update tests to use ClientDownload.HashAsync in place of a hand-rolled SHA-256. That is probably unrelated to this assertion and doesn't affect it.